The query converter has to cast a table or subquery particle to IParticleTable every time it reads the particle's alias. The alias is part of what these particles are, yet their own type does not expose it. Callers should be able to read TableAlias directly on the concrete table particles, without casts, so that alias handling is easier to read and cannot break if a cast goes wrong.

In the converter, both the branch that renders a referenced element (the one that falls back to this.Convert(element.TableElement) when there is no alias) and the branch that renders a named table with NamespaceName cast element to IParticleTable before checking or writing TableAlias. This probably means TableAlias is implemented explicitly on those particle classes, so it is only visible through the interface. That is odd, because everything else these methods use, such as TableElement and NamespaceName, is read straight off the element. The fix belongs in the particle classes: make TableAlias a normal public member there, still satisfying IParticleTable, and then drop the casts here.

The output must not change. The empty-string test still picks between inline output and aliased output, defineAlias still picks between the "AS [alias]" definition and the bare alias reference, and the alias is still wrapped in the translator's name envelope. The other changed files are the particle classes, and I still need to check them along with any other callers that cast only to reach TableAlias. Tests should confirm the existing rendering for three cases: a table with no alias, an aliased table with defineAlias true, and an aliased table with defineAlias false. The same three cases should be checked for a referenced subquery element.